Several experience-lookup helpers in GameDataManager copy a value into a local variable and then immediately return that variable. Examples are CurrentLevelExp, CurrentLevelExpBonus, PrevLevelExp, OneLevelAddExp, and the method that ends by casting fScore to int. This makes short methods noisier than they need to be. I want them tidied up so each one returns its computed value directly. Behavior must stay exactly the same, because callers depend on these level and experience values.

Each of these methods now reads an entry from ScoreTableScript.LevelExpList, stores it in a temporary such as nExp or fExpBonus, and returns that temporary. The temporaries serve no purpose: nothing else reads them, and they carry no useful name beyond the method name itself. I will return the expressions directly. In CurrentLevelExp, CurrentLevelExpBonus and OneLevelAddExp I will keep nLevel, since it names MainRootScript.CurrentLevel and OneLevelAddExp uses it twice. In the score method I will keep the existing fScore manipulation, including the doubling, and only collapse the final cast into the return statement.

This is a pure refactor, so the semantics must not move. The index expressions stay the same: nLevel, and nLevel - 1 in OneLevelAddExp. The (int) cast on fScore keeps its truncation. No method signatures change, so callers need no edits. Any existing out-of-range behavior, such as nLevel being 0 in OneLevelAddExp, stays exactly as it is. I will not touch it here. A test should check that each method returns the same value as before for a few sample levels. For the score method it should also check that a fractional fScore is still truncated toward zero.